When two drawings in different folders share a file name, the drawing info button shows the purge results of the first one with that name rather than the selected row's. The results shown should always belong to the drawing in the focused row.

Right now the handler takes the focused ListViewItem and looks up its model item in model.FileItemsCol by comparing the DwgName main item's Info with the row's DwgName subitem text. It then calls First(). The comment above the lookup already admits the problem: with two files both named a1.dwg in separate folders, First() always returns the first one. The second row therefore displays the first drawing's results, for example a success when that file actually failed. Each model item carries a MyID, and the row seems to hold it in the subitem keyed by myid, so I'll match on that unique id with int.Parse instead of the name. I could match on the full path, but the id is already the row's key and is simpler. The outdated comment goes away with this.

A test should use same-named drawings in d1 and d2, make the second unreadable, purge, focus row 1 and click the info button. The message should end with "a1.dwg\nFailed". The other handlers that look up by name probably need a look too.